The popup-menu positioning code stores each computed `Point` in a throwaway local (`newLoc1`, `newLoc2`) just to assign it to `frmPopupMenu.Location` on the next line. That adds noise for no purpose. The positioning should read directly, with on-screen behaviour unchanged.

Right now, in both branches that place `frmPopupMenu`, the code works out `x` and `y`. In the middle branch it also clamps `y` to 10 when it comes out negative. It then builds a `Point` into a local and assigns that local to `Location`. The locals are never used again. Their numbered names suggest they only exist to avoid a name clash between the two branches, and that clash is not needed. I'll assign `new Point(x, y)` straight to `frmPopupMenu.Location` in each branch. I'm keeping `x` and `y` as named locals because the clamp and the branch-specific x calculation read better with them.

The same one-use-temporary pattern shows up in other popup and scheme-loading code, and in the cash-up total calculation. I'm tidying those the same way for consistency. There is no behavioural edge case here. Evaluation order and values are the same. A test only needs to confirm that the popup lands at the same coordinates in both the centred case and the drop-up case.